The FunctionOpen component's hide-list refresh, lock-list refresh and LockBtnOnClick handler use vague local names. A local called gameObject shadows the component's own gameObject property, so a reader can easily mistake a list entry for the component's host object. The parsed ID is called num, which says nothing about what it holds. I want these locals renamed so each one says what it is: the object being hidden, the object being locked, and the function ID. Behaviour must stay exactly the same, including the error-log text, the early returns and the activation toggling.

In the two refresh loops, each entry of m_HideObjList or m_LockObjList goes into a local named gameObject. That local shadows the inherited gameObject member that a component type like ComponentBase probably exposes. Inside the loop, every activeSelf check and SetActive call therefore acts on the list entry, not on the component's own object, but the code reads as if it meant the host object. Nothing is broken today. The risk is that a later edit reaches for the component's object and silently gets the list entry, or the other way round. The integer parsed from the "FunctionId" label, or from the second '_'-separated part of the object name, is called num. It is always a FunctionBase table ID, which is passed to FB_FunctionBaseProvider.Instance.GetDataById and echoed in the error log.

I will rename by role. The hide-list entry becomes hideObj, the lock-list entry becomes lockObj, and num becomes functionId in both loops and in LockBtnOnClick. I prefer distinct names for the two loops over one generic name like obj. The two loops have opposite activation logic: the hide list shows the object when the bit flag is set, and the lock list shows it when the flag is clear. Names that say which list an object came from make that inversion easier to read. I am leaving the datById name and the surrounding structure alone, because widening the change would blur the point of a pure rename.

Every use of the old locals must be replaced, or the code either fails to compile or falls back to something else. For gameObject the fallback is the worst case. If I miss one occurrence, it still compiles, because it binds to the inherited member, and it would then toggle the component's own object. So I need to check that every activeSelf and SetActive reference in both loops now uses the new name, including the null check in the hide loop. The string concatenation in the three ErrorLog calls must keep its exact text, with only the variable swapped. The early return when datById is null stays where it is.

Edge cases do not change. A non-numeric label or a name with no '_' still makes Convert.ToInt32 throw, or causes an index error on the split result. A missing table row still logs and returns from the whole method rather than skipping to the next entry. A null entry in the hide list is still skipped, while the lock loop still has no null check. I am not fixing any of these here.

A test should pin down that behaviour is the same before and after. For the hide list, an entry whose function bit is set should end up active and one whose bit is clear should end up inactive. The lock list should show the reverse. The component's own object's active state should stay untouched by either refresh. LockBtnOnClick should still show the LockedTipsID for the ID parsed from the clicked object's name.